Charge lines returned when listing sales that can be added to a consolidated invoice are built by a different path from the other job-costing responses. They should come back as DTOs with their lookup values resolved consistently, matching how sales invoices and batch transfers are mapped today.

Right now GetSalesAvailableToBeAddedToConsolidatedInvoiceResponse fills ChargeLines by turning each data-provider charge line into a domain item via ToDomainItem(m_DomainEntitiesProvider), then calling ToDto on that. The other job-costing methods use a different mapping style. Sales invoices map with ToDto(m_DomainEntitiesProvider, m_LookupService, lookupCaches), and batch transfer data maps with ToBatchTransferData(m_LookupService, m_DomainEntitiesProvider, lookupCaches). Both pass the lookup service and a shared per-request lookupCaches dictionary, so lookups resolve once per request instead of once per line. I want charge lines to work the same way by calling c.ToDto(m_LookupService, m_DomainEntitiesProvider, lookupCaches) directly.

For this, the method needs a lookupCaches dictionary of type Dictionary<Type, Dictionary<Guid, ISequoiaEntity>> created before the select, and that charge-line ToDto overload has to exist in the mapper code. I still need to check that. A null chargeLines should still give a null ChargeLines in the response. The Logging using is no longer needed here. A test should check that the DTO fields and lookup values match what the old path produced, and that the null case still returns null.